Per-measurement capture is reached through several overlapping CaptureMeasurementData helpers with different parameter lists, and some files carry imports they no longer use. All callers should go through one measurement-application entry point, so the code is easier to follow and the redundant capture helpers can be retired.

In this pass over the settings, each matching measurement entry is awaited through CaptureMeasurementData(measurementEnum, filtTemplate, ValuesNeedUpdate). The comments note that the awaiting caller does not block: another settings change can start before the pass ends. They also note that the flag is cleared after the first capture, so a later graph in the same pass captures that entry again with false. Other files still define CaptureMeasurementData overloads that take a Graph, next to the ApplyMeasurement overloads that do the real work. Having both is where the duplication comes from.

I will route this call to an ApplyMeasurement overload that takes the filter template first, then the measurement item and the update flag. Callers elsewhere get the same change, and the Graph-based CaptureMeasurementData helpers go. The ApplyMeasurement signatures change their Mode parameter to Modes, which probably needs a check at every call site. I will also drop the usings here that nothing references any more. The ordering and flag-clearing behaviour must stay the same. A test should confirm that the first graph gets the real ValuesNeedUpdate value and later graphs in the same pass get false.